The svgops SVG loader fails on perfectly ordinary SVG files. It crashes when the root `svg` element has no width or height. It also crashes when a comment sits beside or inside a group, and when a matrix transform is written with commas followed by spaces, such as "matrix(1, 0, 0, 1, 10, 0)". A `text` element placed with plain x/y and no font-size breaks it too. Such files should load: positions and lines should come out right after scaling, and text should default to size 12 the way the VectorUI loader reads it. The two loaders should agree on these inputs.

In `SVGraphic.ParseFromRoot` the root's `width` and `height` attributes are read through `.Value` with no check, so an `svg` root without them throws a null reference before any group is read. The child loops in `ParseFromRoot` and in the group parser skip only `XmlSignificantWhitespace` and cast every other node to `XmlElement`. An `XmlComment` therefore fails the cast. In the matrix parser, the inner string is split on ',' and ' ' with no options, so "1, 0" yields an empty entry between the comma and the space, and `float.Parse` fails on it or reads the wrong slots. The `text` branch always dereferences the `transform` and `font-size` attributes, so `<text x='2' y='58'>` throws.

The fixes follow the causes. I set `Bounds` only when both width and height exist. Otherwise the graphic keeps whatever bounds it already had, which matters when content is added to an existing graphic rather than loaded fresh. I considered extending the skip list to comments and processing instructions as well. Testing `is XmlElement` is simpler and covers every non-element node at once. `StringSplitOptions.RemoveEmptyEntries` handles comma-space, double spaces and any mix of separators.

For text, I keep the `transform` path when the attribute is present. Otherwise I build the location from `x` and `y` times `scaleFactor`. `Parse.Matrix` is used directly as the location argument here, so it probably returns a point, and the fallback has to be a `PointF` too. A missing `x` or `y` reads as null, and `Convert.ToSingle` of a null string gives 0, so the position falls back to the origin instead of throwing. A missing `font-size` defaults to "12". That matches the VectorUI reader, so both loaders size unlabelled text the same way.

The VectorUI `VectorGraphic.ParseFromRoot` has the same four faults and needs the same treatment. That means the width/height guard, skipping non-elements in its group loop, `RemoveEmptyEntries` in its matrix split, and an x/y fallback for text through its own rect parsing. Other elements in the svgops group parser that read optional attributes unguarded may also deserve a look, but I am limiting this to what the failing inputs hit.

A test should load an `svg` root with no size, with comments before a group and inside it, and a group transform `matrix(1, 0, 0, 1, 10, 0)`, at scale 2. It should hold one line from (0,5) and a plain `text` at x=2, y=58. It should assert that the line's start lands at (20,10), so the translation and scale are both applied. It should also assert that the text location is (4,116) and its size is 24, the default 12 doubled.